In the security code that computes data permissions per role, the loop over security properties works out the permission version name in three separate places. Each place repeats the same long inline expression: the requested version, else the object's own version if it has one, else the no-version marker. It appears in the responsible-user override key, the optional site ID branch and the general branch. This is hard to read and easy to let drift apart. I want the version decided once per property with a short explanatory comment. Behaviour must stay exactly the same.

For each security property, the loop builds the permission version name inline every time it needs it. If the object implements IHasPermissionVersion, the expression takes permissionVersionName when it is non-null and otherwise falls back to the object's own PermissionVersionName. If the object does not implement the interface, it yields null. In every case a final null falls back to SecurityPropertyPermission.NoVersion. The same text appears three times: in the key "type.version.field" used to look up NonDefaultPropertyModesByRoleId for the responsible-user check, in the call to GetDataPermissionsForOptionalSiteId, and in the call to GetDataPermissionInRole. The copies are identical today. Any future tweak to one of them, though, would silently make the override key disagree with the permission lookup.

My plan is to compute one local, versionName, just after fieldValueStr, getForeignDomainObject and fkType are set, and use it in all three places. Writing it with a type pattern (`is IHasPermissionVersion objectWithVersion`) removes the repeated cast, and a one-line comment can state the rule. I considered a small private helper method instead. The value depends only on the object and the method's permissionVersionName parameter, both fixed for the whole iteration. A local in the loop is enough and keeps the logic next to where it is used.

Semantics to preserve. The `??` between permissionVersionName and the object's version sits inside the true arm of the conditional, so an object without the interface gets null and then NoVersion, even when a permissionVersionName was passed in. I am keeping that grouping exactly, parentheses included, rather than hoisting permissionVersionName out of the conditional. Hoisting would change results for objects that lack IHasPermissionVersion. Evaluating the expression eagerly is also fine: it only reads a property through the interface. The first use is in the responsible-user condition, which, by short-circuiting, only reaches the key lookup for IHasResponsible objects with a user foreign type. The other two branches always used it. Computing it up front for every property therefore adds only a cheap property read, including for properties in the DependsOnForeignObjectPermissions path. That branch does not use the value here, but the later branches still see the same result.

Nothing else needs to change. The method signatures stay the same and callers are unaffected. The whitespace cleanup in WorkingCopyManager's removal loop is unrelated to this.

A test should cover three cases: an object with IHasPermissionVersion and an explicit permissionVersionName, the same object with a null permissionVersionName, and an object without the interface given a non-null permissionVersionName. The last case must still resolve to NoVersion. For each case, check that the PerInstanceForeignKeyId override for a responsible user, the optional-site path and the ordinary per-field lookup return the same permissions as before.